The merged sprite built from two sprites shows up displaced on its Image, off to one side instead of centred. The combined sprite's pivot should sit at its centre, so that the merged logo lines up where the artwork expects.

The merge code builds a Rect covering the whole combined texture and then passes Sprite.Create a pivot of half the texture's width and height, in pixels. Sprite.Create reads the pivot as a normalized value from 0 to 1, though. For any texture larger than two pixels, that puts the pivot far outside the sprite, up and to the right, so the merged image sits misplaced. The fix is a normalized centre of 0.5, 0.5. That is correct for any texture size because it no longer depends on the width or height at all. I'll correct the comment to say the centre is 0.5, 0.5.

Other pivots may come from the source sprites, and those would need their own look. I keep the full-texture rect and the image.sprite assignment as they are. A test should merge a base sprite with a ribbon cut from a sheet and check that the resulting sprite's normalized pivot is the centre. Since the pivot that Unity reports is in pixels, that means checking it equals half the combined texture's size. The test should also confirm the Image receives the combined sprite.